Loading a save while standing on a map with a custom exit hook, such as 08_Garden_River, which quiets the "Flies noise", skips that hook. The fly sound stays muted after the load brings the player back to "start". The map's exit hook should run whenever the game drops the current map, so its temporary effects are undone.

Right now ResetCurrentMap only sets CurrentMap and CurrentCustomMap to null and clears the updatables. The normal leave path calls ExitCustomMap inside its try block. The reset paths (restoring a save, the quit flow, the new-game action) never do. That is why Garden River's lowered "Flies noise" MaxVolume carries over after RestoreState. I'll make ResetCurrentMap call CurrentCustomMap?.ExitCustomMap() before it forgets the map. The regular leave path then has to null CurrentCustomMap itself before it calls ResetCurrentMap, or the hook would run twice.

The hook may touch the hero or the persisted state. So in both UI callers, the ResetCurrentMap call has to move ahead of InteractivesComponent.Reset and ResetCurrentState. The new test saves on "start", opens 08_Garden_River, and restores. It then checks that the current map is "start" and that the "Flies noise" MaxVolume is back to 1.